The end-to-end test classes each carry their own private copies of the same plumbing. That covers running a view-model command on the main thread, polling until a condition holds, reaching the server's store and a seeded move, switching the device's data folder, locating the GPS position file, and wiping local moves and queued tasks. The copies have drifted apart in timeouts, poll intervals, locking and how the position file is found. Each new test class has to copy them again. I want one shared place for this test plumbing so every test sees the device and the server the same way.

Right now the move-flow tests, BackgroundJobsTests and the third class each define their own helpers. One has a private Run that executes an ICommand through AppSession.OnMain. It also has an Until that evaluates its condition on the main thread, polls every 50 ms and gives up after AppSession.Timeout. BackgroundJobsTests has a WaitUntil that evaluates off the main thread, polls every 100 ms and defaults to 30 seconds. Store is a per-class property that resolves Store from _server.App.Services. ServerMove comes in two shapes: one reads _server.Seed without a lock, and one locks Store and reads Store.Seed. The data-folder switch, meaning create the folder, set TALLAVIO_DATA, then dispose and null AndroidPlatformFactory.SessionLazy, is written inline in one class and as a private method in another. The position file is found as TALLAVIO_DATA plus "position.txt" in two classes, but in the third it is found through the directory of DeviceSettingsService.OfflineSwitchPath.

None of this is wrong in any single class. It is duplicated, though, and the copies already disagree. I want the helpers to live beside AppSession in this shared test file. Run, WaitUntil and WaitUntilOnMain go on AppSession itself, so each test class can pull them in with a using static on AppSession and call them bare, as it does now. Device concerns go in a separate static TestDevice: DataFolder, PositionFile, UseNewDataFolder, UseDataFolder and ClearMovesAndTasks. Server lookups become extension methods on ServerFixture, Store() and Move(externalMoveId), so no class needs its own Store property.

WaitUntil is the one to get right. The callers need two behaviours: polling a plain condition, as the background jobs do, and polling one that touches view-model or page state and must run on the main thread. So WaitUntil takes the condition as given, and WaitUntilOnMain wraps it in OnMain before delegating. The timeout is optional and falls back to AppSession.Timeout, and the poll is 50 ms. That means BackgroundJobsTests loses its own 30-second default and 100 ms poll. I need to check that AppSession.Timeout is long enough for its GPS and event waits, or pass an explicit timeout there.

UseNewDataFolder returns the folder that was in effect before, so BackgroundJobsTests can restore it in DisposeAsync. Before, it captured TALLAVIO_DATA at field initialisation. Capturing it inside InitializeAsync gives the same value unless something changes the variable in between, which I don't expect. ClearMovesAndTasks keeps exactly the steps the third class ran: RemoveAllMoves through ReadOnGoingMove, then deleting every task from TasksRepository. That is why this file needs the Droid infrastructure, entity, helper and NoSQL persistence usings.

Two points need care. First, the third class now finds the position file through TALLAVIO_DATA instead of the OfflineSwitchPath directory. That is only equivalent if DeviceSettingsService puts the offline switch in the data folder, and I still need to confirm that. Second, Move locks on the store and reads server.Seed, a stricter form of the unlocked version and a slight change from the one that read Store.Seed. The seed's move objects are what the server mutates, so the lock keeps reads consistent with request handling.

The other classes then shrink. They drop their private Run, Until, WaitUntil, Store, ServerMove, UseDataFolder and PositionFile. Calls change to _server.Store(), _server.Move(...), TestDevice.PositionFile and WaitUntilOnMain. Sent, IndexOf and Events keep their locking, now on _server.Store(). The check is that the existing suites still pass unchanged in intent. I'd watch especially the timeout change in BackgroundJobsTests and position-file handling in the third class, since those are where behaviour can shift.